When the ClientView bureau connection isn't in use, startup decides between showing the "network failed" dialog and the error message 851 based on a stale check. It should use the Tiger connection's actual current server state, so users see the right recovery path.

In the branch where IsBureauUsed() is false, the code tests bureauCheck against TServerState.Failed. bureauCheck is probably a value captured earlier from a bureau check, and it is not the state this branch acts on. The dialog result goes into ReTiger.ServerState, so the decision should come from ReTiger.ServerState as it stands now. With the current test, a failed ReTiger connection can fall through to message 851 ("Tilkoblingen til ClientView fejlede…"), and a leftover failure can wrongly open TTiConnectNetworkFailedForm.

I'll compare ReTiger.ServerState against tiTigerConnectionUnit.TServerState.Failed. They appear to be two different enum types from two units, so I'll cast both to int rather than add a mapping. That only works if the Failed members have the same ordinal value, which I need to check in both declarations. Once this branch stops reading bureauCheck, I should see whether it is still needed elsewhere. A test should set ReTiger.ServerState to Failed with the bureau unused and expect the dialog, and any other state should give ErrMsg 851.